The wonderland pray panel has no test for reopening it after a prayer has already been made. When the server reports a passed stage with two dungeons, and the monster state says the first dungeon's monster is taken and the second is still free, the panel should show one slot per dungeon, each in the right state, without throwing. Without a test, a regression here would go unnoticed.

The existing pray tests in PvpTests cover choosing a map and confirm that GetPrayMapID comes back right. None of them opens Panel_WonderLandPray from a state the server sends back, where MonsterState already records an earlier prayer. That path is probably where the panel reads each dungeon of the passed stage and draws its slot. I want a test that builds a PKS_ZC_WONDERLAND_STATE with MonsterState "10" and one PKS_ZC_WONDERLAND_STAGE (stage 1) holding two PKS_ZC_WONDERLAND_INFO entries, ids 11 and 12. It replies that state through GameHost, makes the panel visible and lets a few frames pass so it has laid itself out. The test goes in as a new fact rather than an extension of an existing one, so a failure points straight at this path. No production code needs to change for it.

The test should pin down the visible result, not internal fields. I look up the panel's UISprites by name. BlueEdge1 should be enabled for the taken first slot. For the second dungeon I assert that Slot2 is tinted Color.gray and RedEdge2 is enabled, which is how the sprites read when its monster is still free. The log must contain no "Exception", because an index mismatch between MonsterState characters and stage infos would most likely surface as one. Hiding the panel at the end keeps later tests clean.